The lawn work order file carries a pile of using directives it no longer needs, for MES.Lib, ProductionNotes.Abstract, ProductionNotes.Info, the ManagedProperties namespace, Data.Metas and Data.Expressions. This clutters the header and ties the file to namespaces it doesn't use. Trim it to only the imports it actually needs.

The file lives in CYVIVO.MES.LawnWorkOrders. Beyond the imports it actually relies on, it pulls in CYVIVO.MES.Lib, ProductionNotes.Abstract, ProductionNotes.Info, MesDomain.ManagedProperties.MES.ProductionNotes, Data.Metas and Data.Expressions. I'm dropping those six. I'm keeping CYVIVO.MES.ProductionNotes, ProductionNotes.Enum, Core.Lib, Domain, ProductionDesigns, ZENNOTIA.BaseData.Enums and MetaModel, since the body probably uses types from each. This is part of a wider using cleanup across several projects. Some sibling files gain imports such as CYVIVO.Data or CYVIVO.MES.ProductionNotes where a type was resolving only through an import that happened to be there.

The risk is mostly extension methods and ambiguity. A namespace like Data.Expressions or Data.Metas may provide extension methods that the compiler shows no direct reference to. Removing a namespace can also change which same-named type wins. So before committing I still need to check that the body calls nothing from those namespaces. The test is a clean build of this project with no new errors or changed type resolution, and unchanged behaviour in the existing lawn work order tests.